Several forms in the PAM module misspell the field that remembers the grid row to reselect after a reload: it is spelled `_selecedRow`. Some local names carry similar typos (`pieceworkEndit`, `DtCurrient`, `selecedRow`). These are hard to search for and read. They should be spelled correctly and consistently across the module. Behaviour must stay exactly as it is.

In this form, `_selecedRow` starts at -1. The row-selection handler assigns it from `dgvPayroll.CurrentCell.RowIndex`, then uses it to read the hidden `staffid` and `YYYYMM` cells of that row. The search routine copies it into `index` before the grid is rebound. Nothing is broken. The only problem is the misspelling, which is repeated in sibling forms such as F_PAM_0201. Because of it, a search for "selectedRow" misses them all. So I rename the private field to `_selectedRow` everywhere it appears, with no other edit.

The field is private, so the rename stays within each class, but each class needs every reference updated or it will not compile. I apply the same rename in the other forms. While there, I fix the nearby typo'd locals (`selecedRow`, `pieceworkEndit` → `searchEntity`, `DtCurrient` → `DtCurrent`). I keep each file's initial value as it is (-1 here, 0 or default elsewhere) because those values decide whether a reload reselects a row. No tests need changing. A clean build, plus a check that reload still lands on the previously selected row, is enough.